Every lookup into the per-direction filter, gain and EQ tables, and into the manager's per-direction channel state, casts `tab.Io` to `int` first. The repeated casts clutter the views, dialogs, equalizer and manager code and invite mistakes. I want `Io` usable directly as an index everywhere, with the same rows read and written as today.

Right now this view's config load reads `Type` and `Bypass` from `tab.l3_hpf` and `tab.l4_lpf` with `(int)tab.Io` as the first index. It does the same when it reads the type back after `ActionLoadHp` and `ActionLoadLp`, this time with `_man.CurCh`. The same pattern runs through the sibling view, the dialog, the equalizer and the manager. The manager's `CurCh`, `SelCh`, `MskCh` and `LinkBits` accessors also index their backing arrays with `(int)Tab.Io`. The cause is probably that `Io` is not an `int`, so every indexer needs the cast. One option is to keep the casts and wrap them in a helper. The cleaner option is to let `Io` itself be an integer index, so the casts can simply go. That is the route I'm taking, and the files in this change are updated together.

Dropping the cast must not change which row is read. `Io`'s values have to map to the same integers as before and stay within the first dimension of each table. The equalizer also passes `(uint)tab.Io` to `GetMakeName`. Its parameter type and any other remaining casts elsewhere still need a look. A test should pin down that loading a channel reads the same HPF and LPF `Fc`, `Type` and `Bypass` values for each `Io`. It should also check that `CurCh` stays separate per `Io`.